The assessment tool pane no longer builds against the current assessment engine. The engine now uses a different vocabulary for its progress phases, and the provider factory's optional parameters have new names. The pane still uses the old phase names and the old parameter names. The pane needs to compile again and behave as it did before. Attachment messages, error headlines, LLM call counting and the friendly status text for each stage must come out the same. Follow-up iterations must still pick up the thinking budget and web-search settings.

The view model reports progress through `OnEvent(ProgressEvent...)` and tags each event with an `AssessmentPhase`. When it prepares the selected project files, every info, success, warn and error event is tagged `Preparing`. That covers artefact JSON decoding, design parsing, PDF text extraction, attach-as-is, Office decoding, binary reference-only files and inlined text. The status logic then reads the phase back. `LlmCall` bumps `m_llmCalls`. An error in `Preparing` shows its own message, and any other error points to the activity log. A switch maps each phase to a headline, from "Planning the assessment…" through "Assessment complete.". The follow-up path tags its exception with `Complete` and builds a provider through `ProviderFactory.Create(..., thinkingBudget:, webSearchEnabled:)`.

The engine's public surface has changed underneath this, probably because the assessment code now lives in its own library with its own names. The phase enum now has `Parse`, `Routing`, `Prompt`, `Llm`, `Tool`, `Finalize`, `Update` and `Done`. The factory now takes `thinkingBudgetTokens` and `webSearch`. So every use of an old member or named argument is a compile error. This is a rename, not a change in meaning, so I map one to one. `Preparing` becomes `Parse`, because attachment handling is the parse stage. `Completing` becomes `Update`, `Planning` becomes `Routing`, `Retrieving` becomes `Prompt`, `LlmCall` becomes `Llm`, `Computing` becomes `Tool`, `Finalising` becomes `Finalize`, and `Complete` becomes `Done`.

I could add a small adapter or alias layer inside the view model so the old names survive. That would only hide the engine's vocabulary behind a second one. The engine is the source of these events, so the pane should speak its language. I also keep every user-visible string exactly as it is. "Planning the assessment…", "Preparing the analysis…", "Working through the analysis…", "Computing…", "Finalising the report…" and "Assessment complete." stay unchanged, so the UI stays the same even though the enum spellings differ. For the factory I switch to the new named arguments rather than positional ones. The values passed stay the same, `settings.ThinkingBudgetTokens` and `ResolveWebSearch(settings, kind)`, and named arguments keep them from landing in the wrong slot.

The edge cases sit in the read-back logic. The error headline rule must compare against `Parse`. If I missed it, file-specific errors would collapse into the generic "Hit a problem" text. The switch keeps `Parse` and `Update` returning `e.Message` unchanged. Every other phase, including `Done`, keeps a fixed string, and the fallback to null stays. The call counter must key on `Llm`, or the call count and usage tallies silently stop. The iteration exception goes to `Done` and is an error event, so its headline still points at the activity log. I also need to check that no other phase comparisons in this file still use old names. The compiler will flag any that remain.

Beyond this file, other panes and the workspace may consume the same events, so I still need to check them. Any settings or XAML bindings that refer to phase names by string also need a look, since the compiler will not catch those.

Tests should pin down a few things. The headline for each new phase must match the old text. A `Parse` error must surface its own message, while an error in any other phase gives the generic one. An event in the `Llm` phase must increment the call count even when it carries no usage. Building a follow-up provider must pass the thinking budget and web-search choice through to the created provider.